The SMS proxy service ignores the baud rate set in its configuration and always opens the relay's serial port at the port's maximum baud rate. Modems that need a lower rate cannot be used. The service should honour the configured baud rate.

Right now the BaudRate getter on SmsProxyConfiguration returns m_serialPortInfo.MaxBaudRate, even though the setter stores the value in m_iBaudRate. Both places in the service that build the relay also pass config.SerialPortInfo.MaxBaudRate directly, so a saved value of 9600 has no effect. To fix this, the getter returns m_iBaudRate and both construction sites use config.BaudRate. One option is to change only the getter, but that is not enough, because the service reads MaxBaudRate from SerialPortInfo itself. The reverse also fails: fixing only the service leaves the getter reporting the wrong value after a save/load round trip.

A configuration test should check that BaudRate reads back as 9600 after a reload. A service test should save a configuration whose rate, 9600, is below the port's maximum of 115200. It should wait until status shows running=True and then check that status reports baud=9600. That confirms the configured rate, not the port maximum, is what reaches the relay.